The interpreter has a Settings collection of name/value pairs, but the loaded APL engine never receives them. Users configure options that have no effect. When the interpreter loads and starts the engine, each configured setting should reach it before the engine is used.

Right now Load finds the engine DLL (from DllPath, beside DefaultDllPath or the bridge, or from a copy under TmpDir when DeleteOnUnload is set). It then builds the interface block through AllocAndInitSTelsalinForDLL, records the thread id if SingleThreaded is set, and clears unload. Nothing ever reads Settings, so the values stay on the managed side. The engine's function table probably has a setting slot at index 14 that the bridge does not call yet. I need to add ENG_SETTING and an EngSetting wrapper in Module1, using the same unmanaged Cdecl pointer style as EngReleaseWeak.

In Load, right after sdyalog_ is created and before any other call, I go through Settings. For each pair I pin the key and the value with fixed and pass the char pointers to EngSetting. Pinning is simpler than marshalling to new buffers. The engine probably copies the strings during the call, but I should check that it does not keep the pointers. A null value would give a null pointer, so I still need to check how the engine handles that. EngSetting returns an int, which I ignore for now. The doc comment should say the engine gets the Settings. A test should set a value in Settings, load the engine, and check that the engine sees it. It should also check that loading with empty Settings still works.